When a season is built from OpenLigaDb matches, matches that belong to the same matchday but kick off at different times end up in separate matchdays. So a normal matchday with games on Friday and Saturday turns into several matchdays that share one number. Separately, if a match names a team that has no club mapping, the error is only logged and a partly built season is returned as if nothing failed. Each matchday should appear once, dated by its earliest kick-off, and a season that cannot be mapped should fail loudly.

Today `GetSaison` groups `SaisonSpiele[saisonEndYear]` by a tuple of `Group.GroupID` and `MatchDateTime`. Every distinct kick-off time therefore becomes its own group, and each group becomes a `Spieltag` whose number is parsed from `GroupName` and whose date is the tuple's time. Two games of "1. Spieltag" at different times give two Spieltage, both numbered 1. I will group by `GroupID` alone, since that is what identifies a matchday, and date the Spieltag with the earliest `MatchDateTime` in the group. Taking the first game's time instead would depend on feed order, so the minimum is the stable choice.

The second problem is in the catch block. A `KeyNotFoundException` from `VereinsMap.Mapping` or from `vereinsMap` is logged and swallowed, and the caller gets back a half-filled season. I will keep the logging and rethrow after it, so callers see the failure and do not treat a partial season as valid. Callers of `GetSaison` that relied on it never throwing probably need a look.

The test should feed a made-up year, 2031, into `factory.SaisonSpiele`: two games in group 1 at different times, with team ids that map. It should assert exactly one Spieltag, number 1, dated 23.08.2030 20:30, holding two games. Then it adds a game whose team id 999 has no mapping and expects `KeyNotFoundException` from `GetSaison`. This pins down both the grouping and the rethrow.